The scheduler client in the console reports every failed service call through ServiceOperation.CommunicationException, or through CommunicationExceptionFind when the call fetches the task list. These names describe the exception that was caught, not what the user was trying to do. Failures should be reported as either a failed read or a failed write. That way the UI can tell the user whether loading data failed or saving changes failed, and the same wording can be used across the console.

In this scheduler client, each service call wraps the proxy call in catches for System.ServiceModel.CommunicationException and TimeoutException. In the write-style methods, which return UpdateResultDto[] and fall back to an empty array, both catches publish a ConsoleServiceMessage with ServiceOperation.CommunicationException. The method that loads ScheduledTaskDto entries publishes CommunicationExceptionFind and sets tasks to an empty array. The problem is that the enum values are named after the transport exception, so subscribers cannot tell a read failure from a write failure without knowing which name maps to which case.

I am switching to ServiceOperation.FailedRead for the load path and ServiceOperation.FailedWrite for the update paths. Timeouts and communication faults still both map to the same value, because for the user they mean the same thing. I am keeping the catch structure and the empty-array fallbacks as they are. I am also not introducing a separate timeout value, because the distinction that matters in the UI is read versus write. One method uses eventAggregator?. and the others use eventAggregator. directly. I am leaving that difference alone.

Other files have to change too. The enum needs the new members, and whatever handles ConsoleServiceMessage, probably a shell or status-bar view model, has to switch on them and show matching text. Other service clients probably use the old names and should move over as well. A test should fake the proxy to throw each exception type and check that the published operation is FailedRead for the find call and FailedWrite for the update calls, with empty results returned.